When fetching the job bonus data fails, GetJobBonusModel hangs forever. onError fires, but the coroutine keeps waiting for a record that will never arrive, and the callback never runs. Callers should get control back after a failed fetch so screens don't stall.

Right now GetJobBonusModel calls JobApi.GetJobBonus only when jobBonusRecord is missing. It then waits with WaitWhile until jobDataModel.jobBonusRecord is non-null. On failure, JobApi invokes onError, but the record stays null, so the wait never ends and callback is never reached. The same thing happens if the success response carries no data: the "ジョブデータが存在しません。" branch logs and leaves the record null. The wait condition is tied to the data arriving, not to the request finishing.

I'll track the request itself with a local flag. It is set before the call and cleared in both the success and error handlers, and the error handler still forwards to onError. The wait then watches only that flag. When a record is already cached, the flag stays false and the callback runs right away, as before. After a failure the callback now receives a model whose jobBonusRecord may be null. Callers probably need a look to make sure they tolerate that. Tests should check that the callback runs after an error, after an empty success, and immediately when the record is already cached.